The image-save test in the BriefClips test suite sometimes hangs under Mono. All five formats are saved into one folder, so each later save dialog opens on a folder that already holds the earlier pictures. The test should run to the end reliably under Mono while still saving and checking every format.

Right now the test sets form.AppOpts.LastDir once to the shared test directory. It then loops over Bmp, Jpeg, Gif, Png and Tiff, saving "picture" plus each extension into that same directory through the DialogForm that cmnuImageSave opens. From the second save on, the dialog lists images already written there. Mono's file dialog builds thumbnails for the images it lists, and closing the dialog while that work is still running can hang. That is probably why the run stalls.

The fix is to give each iteration an empty folder. I create a subfolder under dir named after the extension without its dot and set LastDir to that folder plus the separator, so the dialog opens on it. The file path goes inside it too. Adding a delay or waiting for thumbnails would be fragile, and a fresh folder avoids the issue. Any later asserts that look for the saved files by path still need a look, so they use the per-format folder.